The event trigger entries in TouchMoveTrigger are named Movetouch, Movetouch2 and Movetouch3. From those names a reader can't tell which drag phase each one covers without checking the eventID. The same numbered naming shows up in ClickTrigger. The item-spawning scripts still use car-specific names for code that now loads shapes and generic items. Rename these so each name says what it handles. Behaviour must not change.

In TouchMoveTrigger's setup, each drag phase gets its own EventTrigger.Entry. Movetouch pairs with the drag callback. Movetouch2 is the EndDrag entry wired to TouchEnd, and Movetouch3 is the BeginDrag entry wired to TouchBegin. All three go onto the EventTrigger that is added at runtime. The numbers tell you nothing and don't even follow phase order, since "3" is the beginning. I'll rename them MovetouchEnd and MovetouchBegin so they match the callback and event type they carry. Movetouch keeps its name because it's the main drag entry.

These are local variables, so the rename touches only the declaration, the AddListener call and the triggers.Add call in this method. Nothing outside depends on them. The order of the Add calls stays as it is. ClickTrigger uses the same Movetouch2 name for its EndDrag entry, so I'll rename that one too for consistency. In CognizeShape and ShowItems, carIndex and SpawnCar become itemIndex and SpawnItems, and ShowItems' comment that mentions carIndex gets updated. carIndex is internal, so before renaming I still need to check whether any other script in the assembly reads it. Since behaviour is unchanged, the existing checks are enough: a drag should still fire TouchBegin and TouchEnd, and the paging should show the same items as before.